When a return lists the same source line more than once, each entry is checked only against quantities returned earlier. Together the entries can then exceed what was sold. The limit should cover the whole request, so over-returns, and their refunds and stock effects, cannot happen.

Right now each requested line's index i and rounded qty are checked against available, which is the source line's qty minus Json.ToNum(returned[i]), the amount returned in earlier returns. Nothing in that figure accounts for other lines in the same request that point to the same source index. Two entries of 3 against a line of 4 with nothing returned both pass. The loop already keeps `counted`, which probably holds index and quantity pairs for lines accepted so far in this request. The smallest fix is to also subtract the sum of `counted` entries whose Key equals i, and keep the existing Math.Round to 3 decimals and the 0.0005 tolerance.

I still need to confirm that `counted` gets its entry after the check passes, and for every accepted line. If it is filled before the check, the current line would be subtracted from itself. The UserError text ("… için en fazla … iade edilebilir.") then reports the correct remaining amount. A test should send two entries for one source line that each fit alone but not together, and expect the error with the right remainder. It should also check that splits summing exactly to the limit still pass.